The revenue and yield test class carries internal job codes: J43, J44, J45, J49 and J50. They appear in its summary comment and as prefixes on its test method names. The codes mean nothing to anyone reading the tests or a test runner's output, and they tie the tests to a numbering scheme rather than to behaviour. I want these tests named and described only by what they check, so the results read as plain statements of behaviour. The work is being done across other files too. The tests themselves should not change.

Today the summary on RevenueYieldTests lists each area with a code in brackets. Demand levels, seasons and events are J43, yield and rate set-up is J44, yield allocations are J45, competitor statistics are J49 and accommodation availability is J50. Five of the [Fact] methods repeat the code as a prefix, for example J43_ADemandLevelSetByHandKeepsItsHistoryAndRevertsToTheSystemsChoice and J50_AvailabilityForAPeriodGivesWayAfterItAndInvalidEntriesAreNotSaved. The part after the underscore already reads as a full sentence about behaviour, so the prefix adds nothing a reader can use.

The fix is to strip the prefix and underscore from each of those five names and drop the bracketed codes from the summary comment. The rest of the comment stays as a plain list of the areas covered. I could have replaced the codes with a trait or category attribute so the grouping survives. I won't, because the aim is to remove the scheme, not to move it somewhere else. I'm also not rewording the descriptive parts of the names, since they are already clear and renaming them would make the history noisier.

Test bodies stay exactly as they are, with the same setup calls such as NewSite and NewDemandLevel and the same assertions. Nothing calls test methods by name from code, so the renames should not break compilation. I still need to check whether any build script, CI filter or documentation selects tests with a pattern like J4*. If one does, it will quietly run nothing after the rename, and that is worth searching for. Other test files probably carry similar prefixes, so I'll apply the same treatment there for consistency.

No new test is needed, because this is a naming change. The check is that the suite discovers the same number of tests as before and they all still pass under their new names. Any drop in the count would point to a filter that relied on the old codes.